Several local variables in the main form carry names that say nothing about what they hold. The tree-check handler calls the tree's first-level node `newNode`, even though nothing is created. The verification display keeps the whole result of `Verification.Check` in a one-letter `c`, which is then read dozens of times across the property-grid setup. Anyone reading or extending this code has to stop and work out what each name means. I want these locals renamed to describe their contents, with the form behaving exactly as it does today.

Two spots in this form hurt readability. In `TreeSpectraAfterCheck`, the code takes `treeSpectra.Nodes[0]` and stores it in `newNode`. The Russian comment above it says this is the first level of the tree. The handler then unchecks that node if it was the one checked. Otherwise it walks its children and unchecks every child except `e.Node`, so only one spectrum stays checked. The name `newNode` suggests a freshly created node, which it is not. It is simply the root the handler compares against and iterates, so `rootNode` says what it is.

The second spot is in the verification code. `Verification.Check(_flags)` returns results grouped by standard: RB, MR, ASCE and SEI. Each group exposes criteria such as TimeStep, ZPA, Correlation, RSratio, Duration, RSdiff, RSdiff_LFW, PSD and Centering. The code copies every one of these into `Criterium` or `CriteriumCorr` objects through `FillCriterium` and `FillCorrCriterium`. The whole result lives in a variable called `c`. That is a problem because `c` appears in a long run of nearly identical lines next to other short-lived locals with `crit` prefixes. The existing comment above it already explains that the check is driven by `_flags`, and that the RB/MR/ASCE/SEI masks only choose which rows the grids show. A name like `checkResults` makes it obvious at each use that we are reading from the check's output, not from the masks or from the `critBrowsableAttribute` objects built just below.

I considered a larger restructuring, such as turning the repeated Fill calls into a loop or table keyed by standard and criterion. The repetition invites it. But that would change the form's structure and how the per-standard dictionaries are built, well beyond what is needed here. A straight rename keeps every call, every argument order and every dictionary key exactly as they are. Review then reduces to confirming that the new identifier replaces the old one everywhere.

The edge cases are mechanical, but they need care. Every use of `c` within that method must become `checkResults`, including uses further down that feed the dictionaries, if any read it directly. I also need to confirm that neither new name collides with an existing field, property or local in scope. A collision with another local would stop the build, and a collision with a field would not change which value is read, because the local hides the field. `rootNode` and `checkResults` are probably unused elsewhere in this class, but I'll search to be sure. The lambda inside the `foreach` uses its own `node` parameter, which does not clash with `rootNode`.

Other files are getting the same kind of treatment: a misspelled parameter, an unclear resource-manager field, loop counters and token buffers. This file needs nothing from them, and nothing outside this file refers to these locals. Still, the whole project should build after the set of renames lands.

There is no new behaviour to test. A test, or a manual check, should confirm two things. First, checking a leaf in the spectra tree still unchecks its siblings, and checking the root still clears the root's own check. Second, after running verification with a given set of flags, each property grid shows the same criterion values for RB, MR, ASCE and SEI as it did before. If an automated test already compares the filled `Criterium` objects against a known `Verification.Check` result, it should pass unchanged.